Importing a course from the registration page breaks when the program runs under Mono. Walking the rows of the section table never finds the end, so the last section does not get imported and the loop does not stop cleanly. Also, a section's second meeting time is applied to the days of its first meeting. Imports should behave the same on Mono and on Windows.

The import loop in MeltariaClass walks the section table with eleTr.NextSibling. It imports the pending section when the next row has 10 td cells, and it stops when NextSibling is Nothing. Under Mono, HtmlElement.NextSibling never returns Nothing, so the end-of-table check and the loop exit both fail. I want a row walk that does not depend on NextSibling. The same pattern appears in DialogImportFromCode and in TableWeb, so I am adding one shared helper, NextRow, in TableWeb's file. It looks up tr in tr.Parent.Children, returns the following element, and returns Nothing for the last row. Here I swap every NextSibling use for it, both the lookahead and the step. The helper compares elements with =, so I should check that HtmlElement equality holds for the same row in Mono's collection. A test should pin down that a course's final section is imported and that the loop ends.

Separately, the second-time block in both hunks loops over days but tests dayInput(i) while it fills timePeriod2. The second meeting should follow its own days, so the test becomes dayInput2(i) here and in the other two importers, which test dayInput(i) too. A test should give a section whose two meetings fall on different days and check that timePeriod2 is set only on the second meeting's days.